EmailIdKeyTool can build the "folder path:uid" id for synced rows but cannot read one back. The draft composer parses these ids with its own private copy of that logic. Building and reading the format should live together, so other callers can reuse the parser and it cannot drift from the writer.

Today EmailIdKeyTool.FolderScoped writes "folderPath:uid" with invariant culture, and the only reader is a private TryFolderScoped inside DraftComposer. That reader trims the id itself, splits at the last colon, and requires a non-empty path plus a uid that parses as a uint with NumberStyles.None and is greater than zero. I am moving that reader next to the writer as TryParseFolderScoped and keeping exactly the same rules. Splitting at the last colon matters because folder paths may contain colons. I will leave trimming to the caller: DraftComposer passes draftId.Trim(), as it already does for the row delete.

At the same time, DraftComposer stops opening its own store context to delete the row and goes through IEmailRepository.DeleteAsync. That means adding a constructor parameter, and whatever wires up DraftComposer probably needs updating. Tests should pin down the following: an id with no colon fails, and so does one with a leading colon. A uid of 0, a negative uid, or a uid with a sign or spaces is rejected. A path that contains colons comes back whole. A value produced by FolderScoped round-trips.